In the materials list, refreshing or closing the view leaves some rows undisposed or breaks while clearing them. The list also shows 121 materials although it should cap at the first 120. Toggling "override design" does not update the report controls. Rows should be cleaned up completely, the cap should be exact, and report controls should stay in sync.

When the list is rebuilt and in the Dispose override, I walk _panelMaterials.Controls (and this.Controls) with foreach and call Dispose on each child. Disposing a WinForms control removes it from its parent's collection, so I am changing the collection while I enumerate it. That probably skips every other row, or fails outright, and the skipped rows stay undisposed. The fix is to take a snapshot with Cast<...>().ToArray() and loop over the copy. Clearing the panel first and then disposing would also work, but a snapshot keeps the current order of dispose-then-clear and needs no other changes. I need to check that System.Linq is in scope for Cast and ToArray.

The cap check uses index > 120, which breaks only after the 121st row has been added. The comment says 120, so the check becomes >=. The override-design checkbox handler updates every row's OverrideDesign but never calls CheckReportControls, which is probably why report-related controls go stale, so I call it after the loop. Tests should check that every row is disposed after a refresh, that exactly 120 rows appear for a longer list, and that toggling the checkbox updates the report controls.